When a player moves on to a later level without opening a map box they already earned, that earlier box no longer shows as claimable on the map. It should stay visible and openable, and opening it should grant its reward, so earned rewards aren't lost.

In MapView, every branch that lays out the map nodes loops over goMap. Inside the loop it swaps a node's static "box" for the animated "SpineBox" only when MyConstResource.MapLevelBoxGet equals a fixed number tied to that branch. So the animated box appears only when the claimed-box counter matches that constant. When it does, the check ignores i and applies the swap to every node in the loop. A player whose counter lags behind, for example still at 0 when a later branch expects another value, sees no claimable box at all. The condition should compare the loop index itself, i == MapLevelBoxGet, so the swap lands on the one node whose box is next to claim, whatever the current level. I'm making that same comparison in each branch rather than adding special cases for lagging counters.

The test should pin down the lagging case: CurrentLevel 2, CurrentAnswerRound 25 and MapLevelBoxGet 0. After opening the map through SliderBox/BoxBG, the SpineBox under MapContent node "1" (probably the node for index 0) must be active. Tapping that box must then advance MapLevelBoxGet to 1 and set MapLevelCoinIndex to 1000.